The Host Remote, Connect Remote and Disconnect toolbar buttons are wired to handlers whose names still refer to menu items and to the KPA500, even though this is the KPA1500 remote app and those actions now live on the toolbar. The names mislead anyone reading the code or tests. The handlers should be named after the buttons that raise them, with no change in behaviour.

Right now toolStripButtonHost, toolStripButtonConnect and toolStripButtonDisconnect subscribe their Click events to hostARemoteKPA500ToolStripMenuItem_Click, connectToRemoteKPA500ToolStripMenuItem_Click and disconnectToolStripMenuItem_Click. Those names look like leftovers from a menu layout and a different amplifier. I'll rename each handler to match its button: toolStripButtonHost_Click, toolStripButtonConnect_Click and toolStripButtonDisconnect_Click. These are the names the designer would generate, and toolStripDirectConnect_Click already follows that pattern. The bodies stay exactly as they are. I could instead keep the old methods as thin forwarders. That would leave two names for one action and keep the confusion going, so I'm renaming outright.

Disconnect is not only a click target. The connect handler calls it when a connection fails, to dispose the half-built client and reset the GUI, and _amp_Disconnected calls it directly, re-invoking itself through BeginInvoke first when off the UI thread. Both call sites need the new name. The designer wiring has to change along with the method declarations. The tests look up handlers by string through reflection, so a stale name there would still compile but fail at runtime. Those strings need updating too. The existing test should keep pinning the same four error messages after the rename, which confirms the handlers are still reachable and unchanged.